The door widget and door monitoring view models spell "overridden" as "Overriden", for example in IsScheduleOverriden and its backing field and helpers. There is also an "Initalize" typo. The misspellings make searching harder and invite new mismatches. The spelling should be corrected consistently everywhere, including the string-based bindings in the door widget, so that the overridden label and grid still show and hide correctly.

The door widget binds overrideUnlockScheduleLabel.IsVisible and overrideGrid.IsVisible through nameof(DoorWidgetViewModel.IsScheduleOverriden). The view model raises change notifications for that property with nameof too. Renaming the property breaks compilation in the widget until both bindings follow it. Because nameof is used, the compiler flags every spot, so a plain rename is low-risk. Renaming also means the page view model's private helper GetIsScheduleOverriden, the widget view model's UpdateIsScheduleOverridenAsync method, the comments that mention them, and the InitalizeAccessList typo should all change together. That keeps the spelling uniform rather than fixing only the public property. The summary comments that still say "overriden" in prose would probably be worth fixing as well.

Behaviour should not change. The main risk is any XAML, test, or other binding that uses the old name as a literal string, because the compiler will not catch it. A search for "Overriden" across the project still needs doing. A test should check that setting IsScheduleOverridden raises PropertyChanged under the new name and that the widget's override label becomes visible.